The EOTA delta-N anchor proof no longer builds: the unit-quantity setters and the rail-material enum names it relies on have changed elsewhere. It should compile again and pick the same anchor resistance as before, so the EOTA calculation is not left broken.

Today the constructor copies deltaN by SI value. It then sets _dx and _deltaNRd_a by assigning a quantity built with Linear.mm.Create and Pointload.N.Create. It computes isR560 as true for any rail material other than ERailMaterial.R350 and R350HT. The shared quantity API now sets a value through a call that takes the unit and the number, as two of the sibling ETA proofs now do with Value(Pointload.N, …), while the other two use an indexer. The material enum has also been renamed: the EOTA NRk_sa lookup now uses A4 and HCR where it previously used GRP and GRP_galvanized. I will use the same call form as the sibling proofs rather than invent a local helper, so all proofs stay uniform.

For the material check, I take A4 and HCR to be the two materials that were excluded before, so isR560 stays false only for them. That mapping is probably right, but it needs a look against the enum definition. The comment above the check still names R350 and R350HT and should be reworded. A test should pin down three things: isR560 is false for A4 and HCR and true for everything else, _dx reads back dx in millimetres, and _deltaNRd_a equals the kernel's getDeltaNRd_a result in newtons.